The company contact-list lookup needs to accept an extra, optional criterion so that some callers can narrow the contacts it returns. Staff lookups must still get every contact held against the owner company, exactly as they do today.

The staff helpers build their results from `GetList(TOwnerCompany.GetID())`. One of them trims former employees with `FindAll` when `includeNolongerEmployed` is false. The other converts each contact into a `TStaff` by reading it again by ID. `GetList` is getting a second parameter elsewhere, so these calls stop compiling unless they are updated. For staff there is nothing to narrow, so I pass `null`. I am relying on `null` meaning "no extra restriction", and that needs checking in the new `GetList` body. I could give the parameter a default value or keep an old-signature overload. Passing `null` explicitly makes each call site show that it wants the unrestricted list, and it keeps a single entry point.

The employment filter and the one-read-per-staff conversion stay as they are. Every other caller of `GetList` across the project probably needs the same look, and each must decide whether `null` or a real value is right. A test should check that both staff methods return the same set of contacts as before, with and without former employees included.